The audio encoder definitions still use the old enum member names: GeneralCaps.Dr1 and GeneralCaps.Variable, and SampleRates, SampleFormats and ChannelLayouts members such as Sample_Rate_8000, Sample_Fmt_S16 and Channel_Layout_Mono. The shared enums now use the shorter naming. These files should follow that naming so they build against the current model and read the same as the rest of the code base. Each encoder's declared capabilities and formats must stay exactly as they are.

This encoder declares its FFmpeg capabilities as Dr1 | Delay | SmallLastFrame, with no threading. It lists a single sample rate (8000 Hz), a single format (signed 16-bit) and a single layout (mono). The rate, format and layout entries use the older underscore-style enum names. The shared enums have been renamed, probably to DR1, VariableFrameSize, Sr8000, S16, U8, S64 and LayoutMono. So the encoders have to move to the new names, or they will no longer match the model.

I will treat this as a pure rename. I will not add aliases or [Obsolete] members to the enums, because keeping both names around invites drift. The values must map one to one. Dr1 becomes DR1. Variable becomes VariableFrameSize, which matters for the PCM encoders. Delay, SmallLastFrame and ThreadingCaps.None keep their names. For this 8000 Hz mono encoder the flag combination and the three single-entry arrays must keep the same meaning.

While I'm in these files I'll also drop the using directives for Features.Outputs, Features.Streams.Formats and Helpers. They probably aren't referenced by any of these encoders, but I'll confirm each file still compiles without them. The same edit goes through every audio encoder, including the PCM variants (u8, u16be, s64le and others), and any other code that uses the old enum names still needs a look.

A test should check each encoder's reported caps, sample rates, formats and layouts against the expected values. For this encoder, that means exactly DR1 | Delay | SmallLastFrame, only 8000 Hz, only S16 and only mono.